The menu buttons that the host code sets up do nothing when tapped. The four social reward buttons (FB, TW, YT, AR), the Rate Us button and the More Games button are created and wired into their components, but a tap never reaches those components. Each button should send its named signal to the object that handles it, as the rest of the host's buttons now do. Without that, players cannot claim social rewards, rate the app or open the more-games view.

Right now this setup creates the social reward panel and assigns SocialButton objects to rewards.FBButton, TWButton, YTButton and ARButton. It then finds the notification children under each button. The Rate Us prompt gets its button through a plain Child lookup, and More Games gets a SocialButton. Nothing links a tap on any of these objects to a handler. The comment says More Games should send "Open", but no code sends that signal, so the components never hear a press.

The project is moving to a single helper, ButtonSignal.Link, which attaches a signal name and a target to a button and returns that same object. Because it returns the object, I can wrap the existing expressions and keep the field assignments as they are. The later Child lookups on rewards.FBButton.transform and similar still find the same objects. I want each social button to signal its own short name to the panel: "FB", "TW", "YT", "AR". The Rate Us button should signal "RateApp" to the rate prompt. The More Games button should target itself with "Open", since that is the object the comment describes.

The names must match what SocialRewards_Component, RateUsButton_Component and MoreGames_Component listen for, so I still need to check those handlers. Rate Us also gets a UISprite added after the link, and that ordering should be fine. A test should press each button and check that the expected signal reaches the expected target. It should also confirm that the notif lookups still resolve under the same buttons.